The UI smoke-test steps for the DLC1 weapon and the own ammo kind (WeaponDlc1 and AmmoOwnKind) start by copying the test instance into a local called `jkm` and then make every call through it. The name says nothing about what it holds. A sibling step file uses a different, equally unclear alias (`jax`) for the same thing. A reader has to work out that both mean "this smoke run". I want one plain, meaningful alias used the same way in every smoke step, so the steps read alike. The behaviour, the checks and their messages must stay exactly as they are.

Both methods open with `var jkm = this;`. After that, every helper call except WorldFile goes through the alias: WpnOpen, OwnNext, OwnNames, OwnSet, OwnVariants, OwnFinish, MarkBuild, Build, WaitBuilt, PakMembers, WpnRecord, Choose, Toggle, Find and Check. So do the reads of OwnSheet and vm. The alias is only a second name for the instance and adds nothing to the logic. The trouble is purely one of reading. `jkm` is opaque, and the ModelParts step elsewhere uses `jax` for the same role. Someone moving between files cannot tell whether these are different objects.

I have two choices. I could drop the alias and call the members directly, as ModelParts already partly does with bare `Check`. Or I could keep the alias and give it one shared, meaningful name. I'll keep it and call it `smoke`. That keeps the edit mechanical: every `jkm.` becomes `smoke.`, with no change in how members are resolved. It also keeps these steps looking like the other step files, and the name says what the object is: the running smoke suite. Removing the alias everywhere would touch the same lines anyway and would mix qualified and unqualified styles even more.

I should not rename what was never qualified. `ammo` and `ak` are assigned as instance fields without the alias, and the comment stresses that they stay set after the test ends. `WorldFile` and `modKey` are also used bare. All of these stay as they are. I also need to check that `smoke` collides with nothing in scope. The lambdas use `n`, `k`, `r` and `g`, and the locals are `mark`, `m`, `got`, `add`, `forked` and `game`, so there is no shadowing. A member named `smoke` on the class would be shadowed by the local, which is still harmless. I still need to confirm no such member exists.

Everything observable must stay the same. That covers the Ukrainian and English names passed to WpnOpen and OwnNames, the variant keys "110c-wpn-dlc1", "112-ammo-step3" and "112d-ammo-step4", and the OwnFinish counts of 6 and 7. It also covers the 30000 wait on WaitBuilt, the ordinal prefix check on the DLC1 fork path, and the verbatim `GunAK74_ST : struct.begin {bpatch}` text with its three-space indents and "\n" line ends. Every Check message stays identical, so any failure report reads the same as before.

Other files change with this one. The ModelParts file swaps `jax` for the same name, so the two step files end up matching. There may be further step files with their own aliases. Those probably need a look, so that the convention really holds across the whole suite rather than in just two places.

No new test is needed, because this is a rename of a local. The check is that the project still compiles and the smoke suite runs these steps as before. The DLC1 fork should land under the DLC1 CharacterWeaponSettingsPrototypes folder with the ZMS_ prefix, and NeedsPacks should still contain DLC1. The ammo sheet should still offer exactly Supersonic and Incendiary in that order. Both build waits should still finish within their limit. If anything behaves differently after the rename, that would point to an accidental edit, not to a change in meaning.